When a layer button is first created, its colour selection does not point at the garment the button shows. It only catches up after the clothing is reassigned, for example after a variant change. The colour selection should reflect the current garment from the moment the button exists.

In the LayerButtonContext constructor, Clothing is assigned right after Layer. That happens before the variants are copied into a list and before OnClothingChanged is subscribed to clothingProperty.ValueChanged. So the initial assignment raises no notification the handler can see. The colour selection only learns its garment on a later reassignment, and until then ClothingColorSelection.Clothing is left unsynced.

I could set the colour selection's garment directly in the constructor, or call OnClothingChanged by hand. Either way, the initial sync would be a second path beside the handler. Instead I am moving the Clothing assignment to the end of the constructor, after the subscription and after the variants are copied. The handler then does the sync through its normal path, and if it reads the variants, they are already in place. One thing still needs a look: the property probably fires only when the value actually changes, so a null initial clothing would not reach the handler. That should match the unsynced default anyway. A test should check that a freshly built layer button for "shirt-white" reports "shirt-white" from ClothingColorSelection.Clothing before any user interaction.